The login test confirms that the client asks for the honor medal list, but it never checks that the reply is applied. A regression in handling honor medals could go unnoticed. The test should also check that the role's current honor medals are loaded with the expected content.

The test waits until the server has received every list fetch, including m_honor_medal_list_tos. It then waits for LoginPanel to show "Lv.11" and checks the role's coin. Nothing looks at HonorDataMgr, so the only proof of honor medal loading is that the request went out. I want an assertion on the state the client ends up with: two entries in currentHonorMedals, and the first one at lv 2. Those values probably match what the fake server sends, which I still need to confirm.

The response is handled asynchronously, so checking the count right away would be flaky. I'll wrap the condition in TestGameRun.RunUntil, as the nearby assertions do. The PayTests gold check gets the same polling treatment for the same reason. The count check goes first, which keeps the index from being read while the list is still empty.